The service lets a user log in when that user has been added by hand to sossvr.prp, even though no licence has been installed. It should answer the login and then refuse it, just as it does when the serial number is refused. The tests should cover both cases. They should also check that the service really starts under mono-service, the way it runs in production, and that a SIGTERM sent to the process id in its lock file stops it cleanly. Today only a direct launch is tested, so a broken service start would go unnoticed.

The test class has one end-to-end login test, StartListensAndLogsAndRefusesABadSerialNumber. Start writes sossvr.prp and a srcsafe.ini with an admin user, then launches SosService.exe through TestPaths.StartMono. The test waits for the port and reads the 200 challenge. It sends a login and expects a 300 answer followed by a 411 refusal, then checks log.txt for the listening line and the "Refused serial number" message. Nothing covers a login from a user named in a server.userN setting. That case currently succeeds without any licence, because the service reads every server.userN entry into _validUsers, however many licences are present.

The fix is on the service side: only the registered slots that the licences pay for should be taken from the settings. I expect the existing licence check to deal with any other user. That check's outcome is the same as the bad serial number case: a 300, then a 411. So I turn the existing test into a Theory instead of writing a second, near-identical method. The varying setting and the expected log text become parameters, and the method is renamed to say what both cases share: a login without a licence is refused. For the registered-user case, the only log text I can rely on is "listen for connections". That partly repeats the fixed assertion, but it keeps the two rows the same shape.

While doing this I pull out a few helpers. WriteSettings is needed alone, because the service test must write the settings without going through StartMono. Connect replaces the inline retry loop. The old loop could end with client still null and then fail with a null reference. Connect tries up to 101 times at 200 ms apart and rethrows the last connection error, so a server that never listens fails with a clear message. ReadLog opens log.txt with FileShare.ReadWrite, since the running server still holds the file open. It is used twice in the new test.

The new Fact, ServiceStartsUnderMonoServiceAndStopsOnTerm, runs mono-service with -l pointing at a lock file in the temp folder, -d set to that folder, and the SosService.exe path. mono-service daemonises, so the launching process should exit, and I assert it does within 30000 ms. Connecting and reading a 200 proves that OnStart ran and the listener came up using settings found relative to the -d directory. Then I read the process id from the lock file, trimmed, and send kill -TERM. The stop happens asynchronously, so I poll the log, with 100 tries at 200 ms, for "Stopping the service.". A final Assert.Contains then gives a readable failure if the message never shows up.

Edge cases need some care. If mono-service fails before it writes the lock file, reading the file throws, which is a fair failure. The service test does not use Process.Kill in a finally block, because the daemon is not the process that Process.Start returned. The TERM signal is the cleanup, so the test depends on it working. I should probably check whether a failing assertion before the kill could leave a daemon running. The Theory keeps p.Kill() in finally.

What the tests pin down: with only server.user1=admin and no serial numbers, login gets 300 then 411, and the log shows the listening line. The refused serial number case behaves as before. Under mono-service the port answers with 200, and SIGTERM leads to the "Stopping the service." log line. The change to the user-loading loop in the service goes along with these tests, and I still need to confirm that ValidUser handles unlisted users the way the comment there says.